In neebManager.PlaceChip, the board loop uses the counters T and t, with names like phobj and temp. A reader has to work out which index is the row and which is the column, and the naming is easy to mix up. The code should name rows and columns clearly and keep exactly the same behaviour. The other game managers' PlaceChip methods should follow the same naming.

Right now PlaceChip walks an 8 by 8 board. The outer counter T indexes the first dimension of board and chipOnBoard and becomes the negative z of the position. It is also stored as chip.y. The inner t indexes the second dimension, becomes the x position and is stored as chip.x. The object is named "t T". So T is really the row (y) and t the column (x), but the names say nothing about that. Only the letter's case tells them apart, which makes it easy to swap an index by mistake. I'll rename them y and x, phobj to obj, and temp to piece.

This is a rename only. The index order board[y,x,0], the position formula, the rotation, the colour lookup, the "x y" name format and the poolCount handling all stay exactly as they are. I'm not reordering the array dimensions, because that would spread into every other caller. The manager, thChessManager and othelloManager versions of PlaceChip get the same rename so they stay consistent. Any test just needs to confirm that chips land on the same positions, with the same names and chip.x/chip.y values, as before.